When the licence or language changes, or the licence is deactivated, the profile manager is meant to save pending work and then restart or shut down. Instead, this path can fail before the restart or shutdown happens. Separately, a warning box about the printer's active profile appears even when no active-profile data exists for the printer. Both should behave sensibly.

In the window message hook, the WM_LICENSE_CHANGED / WM_LANGUAGE_CHANGED branch and the WM_LICENSE_DEACTIVATED branch call TrySaveBeforeClosing(false, null). That method probably reads or sets Cancel on its event-args parameter, as it does when the real closing event calls it. With null it would throw before the Sleep(3000) and Process.Start, or before Application.Current.Shutdown. I could add null checks throughout the method, but passing a fresh System.ComponentModel.CancelEventArgs is a smaller change. It keeps a single code path, and the result can simply be ignored here. I still need to look at whether TrySaveBeforeClosing could set Cancel on this path, because these callers will restart or shut down regardless.

The warning guard currently fires when printerActiveProfileData is null or its ActiveProfile is non-empty. The null case makes no sense: with no data there is no active profile to warn about. I will require the data to be non-null and ActiveProfile to be non-empty, still only when sender is non-null. A test should pin down three things: a licence or language message reaches the restart without throwing, deactivation reaches shutdown, and the message box appears only when a non-empty active profile exists.